The browser tests can open a menu and click an item, but a menu item that opens a file dialog leaves the test stuck on it. Tests need to fill in and confirm that dialog the way a user does, and then handle any form that follows, such as an export or import form.

Today this helper class can find a menu item by its Text and call PerformClick, but a modal file dialog blocks the test thread until someone closes it. I want a helper that acts like a user. It should wait for that dialog, type the file name into it, and press whichever of "Open" or "Save" the dialog has. I use a WinForms Timer with a 50 ms Interval because it ticks on the UI thread while the modal loop runs. On each tick it looks for the most recent modal form in Application.OpenForms. If none is open yet it does nothing and tries again on the next tick.

Many of these dialogs are followed by a second form. For that case I register the optional next callback with AddInSession.AnswerNextDialog before clicking, so the callback is in place before that form appears. The timer stops once it has found a form, so it answers only one dialog. For the file name I choose the one editable ComboBox, the one with DropDown style. A test should export a path and then import it again.